GetSqlConnectionFromParadigmConnection stores its Regex.Replace result in a local variable and only then returns it. That temporary adds noise without adding clarity. The method should return the substituted connection string directly and behave exactly as it does today. This fits a broader cleanup of needless temporaries across the codebase.

Right now GetSqlConnectionFromParadigmConnection runs a case-insensitive Regex.Replace over ConnectionString. The pattern finds a database or initial catalog key, anchored at the start or after a semicolon. It matches the escaped DBName only when that value is followed, after optional whitespace, by a semicolon or the end of the string. The match evaluator keeps group 1, the key and equals sign, and appends ReplacementDBName. The result goes into sqlConnectionString and is returned on the next line. The variable does nothing, so I return the Replace call directly. Other methods are getting the same cleanup, for example the fixed column width and the grid cell lookup.

I keep the pattern, the Regex.Escape on DBName, the lookahead and the evaluator exactly as they are, so behaviour cannot change. A non-matching DBName still returns the input unchanged. A test should pin that only the database value is swapped and that other fields, casing and spacing survive untouched.